When the match camera is orthographic and moves to near by changing its size, the floor does not fade out and the listed UI (such as the ready button) stays visible. An orthographic camera should fade the floor and hide the listed objects the way a perspective camera does.

CameraMover decides whether it is moving to near by checking endPosition == near.position. It uses that check twice: to call DisableAllListed once the move finishes, and to pick the lerp direction for the _TintColor fade on renderersToFade. An orthographic camera moves near by changing size toward nearSize, and its position may not change to near.position. So the check fails: the floor fades the wrong way and the listed objects are never hidden. I could compare positions more loosely, but the real signal for orthographic is the size. So both places should test endSize == nearSize when myCamera.orthographic is true and keep the position test otherwise.

Toggle snaps with MoveCamera(1.0f), but the move it started through MoveToNear or MoveToFar can keep running and undo the snap. So Toggle should call moveCameraWrapper.Stop() after the snap. The test should set up an orthographic camera with nearSize 4 and farSize 8, wait until orthographicSize reaches 4, then wait briefly. It should assert that the floor material's _TintColor alpha is 0, that MatchCanvas/ReadyButton is hidden, and that no exceptions were thrown.